When a diagram is saved to XML and loaded back, its identifier is lost. An export matches diagrams to their owners by that identifier, so reloaded diagrams no longer match. The identifier should survive a save and load, and be left out of the XML when empty.

Right now the diagram's XML writer emits attributes such as ShowWithBaseItem, KeepOriginalShapeRendering, DesignGroup and AdjustableSize. The reader reads each back with GetAttribute. Nothing carries the diagram's identifier, so it drops out on every round trip, and the export that uses it to match diagrams to their owners can't pair them after a reload. The diagram class gets a Guid string property that defaults to "". I write it as a "Guid" attribute next to DesignGroup and read it back the same way.

I follow the DesignGroup pattern. The attribute is written only when string.IsNullOrEmpty is false, and on read it's assigned only when present. Older files without the attribute then load with the default "". Empty diagrams also don't get a meaningless attribute. I keep it as a plain string instead of parsing it into System.Guid, because the property is a string and a failed parse would make loading throw. A test should check that a diagram with a Guid set round-trips unchanged. It should also check that an empty Guid writes no attribute and that XML without the attribute loads as "".